Mailboxes registered as Gmail accounts keep deleted mail in "[Gmail]/Trash", but clients still refer to that folder by the generic name "Deleted Items". Moving a message out of the trash under that name should find it and put it in the target folder. Deleting a custom folder on such a mailbox should send its messages to the trash rather than leave them orphaned. Separately, FilterEmails should accept a search of more than one word, such as "invoice due", and return the matching messages.

The existing Gmail test covers only the first step: DeleteEmail on a Gmail address puts the message's FolderPath at "[Gmail]/Trash", while a non-Gmail delete uses "Deleted Items". I want the test to go further. A ShiftEmail call that names the old folder as "Deleted Items" should locate the message that actually sits in "[Gmail]/Trash" and set FolderPath to "Receipts". The move handler probably matches on the literal folder name, so it needs to resolve the generic trash name to the account-specific one. I will do that where the account type is known, not make clients send the Gmail path. Then DeleteMailFolder on "Receipts" should move that folder's messages to the trash. The test expects "Trash" as the resulting FolderPath, not "[Gmail]/Trash". That is the value I am pinning, so the folder-deletion path must write exactly that string. The unchanged half of the test, deleting message 2 without an EmailID and getting "Deleted Items", guards the default mailbox against the new mapping. I am also changing the generated address prefix to "drararels". That keeps this test's addresses separate from anything else built on the old prefix, which is still worth a look.

For filtering, the search text probably goes into the query as a single literal, so a two-word string matches nothing or behaves oddly. The test switches the word search to "invoice due" and keeps the expected MailCount at 9 over the February range. This pins multi-word input against the seeded data. I need to check that the seeded messages really satisfy the chosen word-matching rule, whether every word or the whole phrase must match.

The date-range and starred assertions stay as they are. They check that the search change leaves the other filters alone.